Discovery does not work over APhy application ports. A port whose interface type is APhyApp cannot be probed for its local chip or walked for its network. Callers also have no way to supply the application topology that such a port needs. Discovery should work on these ports just as it does on the other interface kinds.

Right now PortDiscoverer takes only the port and the APhyDeviceTree. It builds a LocalDetector with the port, log and tree. It then calls NetworkDetector.Create, which picks a detector by chip family or interface type. There is no path for APhyApp, and nothing carries the APhy application topology down to the detectors. So the discoverer needs to accept an IAPhyAppTopology and pass it through.

I'm adding a three-argument constructor and chaining the existing two-argument one to it with null, so current callers keep compiling. I expose the topology as APhyTopology. I set it on LocalDetector through a settable property rather than changing that constructor's signature, which avoids touching its other users. I also pass it as an optional last argument to NetworkDetector.Create. That factory needs an APhyApp branch placed after the HDBT check, and the local FSM switch needs an APhyApp case.

The topology can be null, so the APhy detectors probably need a look for how they handle that. A test should check that an APhyApp port routes to the new detectors and that the topology reaches them.